Generated wrappers pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is only ever written by the native call, never read. Every wrapper, including this value-type `ToString`, should pass it as an output argument. That way the call matches the binding and the intent is clear.

`ToString` boxes nothing new. It unboxes its own proxy pointer and invokes the native `ToString` with no arguments. It passes `exc` by `ref` and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before converting the result with `Il2CppStringToManaged`. `exc` is only a receiver for whatever the native side reports. I'm treating the binding's exception parameter as `out`, so a `ref` argument probably no longer matches it. I'm changing the argument to `out exc` and not adding an overload or a wrapper. An extra signature would keep two ways of saying the same thing, and every generated call site passes the exception slot the same way.

The `IntPtr exc = default` initialisation becomes redundant, but it is harmless, so I'm leaving it alone. The raise-before-read order stays as it is, since the result pointer is meaningless when the native call throws. The same edit is needed in every other generated wrapper that passes the slot by `ref`. That covers ReadOnlySpan's members, the TapDB and Friends types, and more.

A build covering all of these callers is the main check. A test should still confirm two things. First, `ToString` on the struct proxy returns the native string. Second, a native exception still surfaces as a managed one.